Our analyzers hard-code fully qualified type names as string literals, for example "System.Security.Claims.ClaimsPrincipal" and the ASP.NET Core and EF Core interfaces. The same names are repeated across files. A typo in any copy silently breaks detection. These names should be defined in one place and shared by every analyzer.

In AuthFlowAnalyzer, a FindFirst-style call is kept only when its receiver type is, or derives from, ClaimsPrincipal. The code checks this twice: once through AttributeHelpers.IsOrDerivesFrom and once by comparing the display string with the exact name. The name is written out as a literal in both checks. Other analyzers follow the same pattern for IHttpClientFactory, IEndpointRouteBuilder, IApplicationBuilder and AutoMapper's IMapper. Duplicated strings like these drift out of sync easily, and a wrong one produces no compile error.

I am moving every name into a single static class of constants, WellKnownSymbols, and referencing those constants in each analyzer. I am using const strings rather than resolved symbols from the Compilation so the helper signatures stay unchanged. Behaviour should be identical as long as each constant matches the literal it replaces exactly, including the DbSet`1 metadata form. The existing analyzer tests should pass unchanged. A small test asserting each constant's value would also catch a transcription slip.